On the options screen, MenuItem14 should work like the other menu items there: close the options screen and open the info screen with the second entry of its cboGu selection already chosen, as the matching menu items on the detail-print and basic screens do. The menu test should pin this down.

The options screen's menu items 8, 11 and 13 each close the screen and open their target, and MenuTests covers them through MenuItemClosesTheScreenAndOpensItsTarget. MenuItem14 needs a handler on the options form that builds a FrmInfo, passes it to OpenScreen like MenuItem13 does, and then sets cboGu.SelectedIndex to 1. OpenScreen probably closes the calling screen, which the test's IsDisposed check relies on. I set the index after OpenScreen on purpose: if I set it before, the form's load code could probably reset the combo.

For the test I add an InlineData row for FrmOptions, MenuItem14 and FrmInfo. I also widen the condition that checks cboGu.SelectedIndex equals 1. In VB, And binds tighter than Or, so adding Or item = "MenuItem14" keeps the existing pairs intact. That clause ignores the screen, which is fine now because only FrmOptions uses MenuItem14 in the data. If another screen's MenuItem14 is ever added with a different meaning, the clause will need its screen as well. The test pins down that the options screen is disposed and that the last open FrmInfo has index 1 chosen.